Loading the definition of a single stored procedure by its object id does not work: the id filter is not valid against the catalog queries that list procedures. Loading one procedure by id should return just that procedure from both the user and system procedure queries.

When `objectID` is not -1, `additionalWhere` becomes "and id = {0}". The user-procedure query selects from `sys.procedures` aliased as `p` and reads `p.object_id`. That view has no `id` column, so the filter probably errors, or at best is ambiguous once other catalog views are joined. The same `additionalWhere` is also passed as `{2}` into the second query over `o` (filtered on `o.type = 'P'`), where the key column is `o.id`. One string cannot be right for both queries, because they name the key differently.

I'll change `additionalWhere` to qualify the column as `p.object_id`. For the second query I'll build its own clause inline, "and o.id = {0}", under the same `objectID != -1` check, so -1 still adds nothing there. A second variable would work too, but the inline conditional keeps the change local. A test should load one procedure by id, and one system procedure by id, and confirm each query runs and returns only that row. It should also confirm that -1 still returns the full list.